The local variable that holds the Lua `update` function in the script setup code is misspelled as "luautdate". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and behaviour must stay exactly the same.

Right now the setup code fetches "update" from scriptEnv as a LuaFunction and stores it in a local named luautdate. It null-checks that local and, if the function is present, passes it to asyncConverter.Invoke together with LuaUpdateCallback to produce asyncLuaUpdate. The name is a typo. Neighbouring names like luaOnDestroy and luaOnSetVar use lua plus the PascalCase hook name, so luaUpdate is the consistent choice.

The variable is local, so the rename only touches its declaration, the null check and the Invoke argument. No other file or member depends on it. I leave the comment, the lookup key "update" and the callback wiring as they are. A script that defines update should still get asyncLuaUpdate set, and one without it should leave it unset. Nothing new needs pinning down.